The code that rebuilds the Olympics database appears twice, once in the example program's Main and again in the test fixture's Database constructor. It reads the "OlympicsConnection" connection string and runs OlympicGames.sql. Having two copies means any change to how the schema is reset has to be made in both places, and the copies can drift. I want a single shared routine that both the example and the tests call.

Today Main in OlympicGames.DAL.Example begins with an inline block. It looks up the "OlympicsConnection" entry in ConfigurationManager.ConnectionStrings, creates a DbConnection through DbProviderFactories using the entry's ProviderName, and opens it. It then reads OlympicGames.sql from AppDomain.CurrentDomain.BaseDirectory and runs it with ExecuteNonQuery. The Database constructor in OlympicGames.DAL.Tests contains the same block word for word. That is the only reason the test file needs System, System.Configuration, System.Data.Common and System.IO.

I'll move the block into a public static method on the example's Program and call it from both places. That lets the test fixture drop those usings and call Example.Program.CreateDatabase(). I could have put the helper somewhere neutral, but the block already lives in the example's Program, and this is the smallest move. Because the method is public static, it has no dependency on running Main.

Behaviour should not change. The script is still found relative to the base directory of whichever assembly is running, so the tests' output folder must still get a copy of OlympicGames.sql. That needs a check. The tests project probably needs a reference to the example project if it doesn't already have one. The existing tests that use the "Database" collection fixture should keep passing, which shows that the tables are still reset before rows are seeded.